Link declarations that aggregate over every trade in a list's BusinessModels use two different markers for the same idea: some say GenericMethodHost.Each and others say GenericMethodHost.EachItem. This happens across the buy and sell trade expense totals, risk totals, best/worst rankings and sell-quantity totals. Readers have to wonder whether the two behave differently. I want one consistently named way to say "this property on every item" in these link paths. The current behaviour must stay: a change on any single item marks the aggregate stale.

In this file, four link methods wire up the buy trade expense totals: total, brokerage, margin and other. Each calls SubscribeLazy with a path that starts at GenericMethodHost.Each(t.BusinessModels), steps into BuyTradeExpenses and reads one of the Total…InTradeCurrency properties. It then names the matching TotalBuy… property as the one to refresh. Sibling files write the same kind of path with GenericMethodHost.EachItem. The marker only matters as something the link machinery recognises inside the expression, so two spellings for one meaning is pure friction.

I'll switch every such path to EnumerableExtensions.Reduce. I prefer this to keeping Each and aliasing EachItem to it, because an alias keeps both names alive and the confusion continues. The risk is in the expression parsing behind SubscribeLazy and PropertyChangedLinks. It has to treat Reduce as the collection hop exactly as it treated the old markers. If it doesn't, links could silently stop firing. I need to check that code, and any other place that matches on the old method names.

The nested case matters here. The path goes through BuyTradeExpenses before reaching the total, so replacing an item's BuyTradeExpenses object must also trigger a refresh. So must adding or removing trades. Comments that mention EachItem need rewording, and any remaining callers in files I haven't touched need converting. After that I can decide whether GenericMethodHost can go.

A test should do three things. Edit one trade's brokerage expense and expect a PropertyChanged for TotalBuyBrokerageTradeExpenseAmount with a recomputed value. Add a trade and expect the same. Remove a trade, then edit it, and expect no further notification.